Storing a PIN on a Matter door lock does not tie it to the user slot the caller asks for. Today the PIN is added as a credential and the lock is left to create or pick the user, so the slot number given to set, clear or clear-all may not match the user the lock holds. I want setting a PIN for a given user number to create exactly that user with that PIN. Clearing a slot should remove that user and its PIN. Clear-all should remove every user. The public methods should keep their names and signatures.

Today SetPinCodeAsync sends one SetCredential command. It carries operation type 0, a credential structure of PIN type with index userId, the PIN bytes, a null user index, and then the user status and type. With the user index left null, the lock decides which user the credential belongs to. The caller's userId only becomes the credential index, not the user index. ClearPinCodeAsync sends ClearCredential for the PIN credential at the given slot, and ClearAllPinCodesAsync passes 0xFFFE to it. So the slot the caller reasons about and the user record on the lock can drift apart.

To keep them aligned, the user has to exist at a known index first. I will send SetUser with operation 0, user index userId, null name and unique id, the caller's status and type, and a null credential rule. Only if that succeeds will I send SetCredential. That second command uses PIN credential index userId, the PIN data, user index userId, and null status and type, since those now live on the user. Clearing becomes ClearUser at the slot, which drops the user and the PIN that belongs to it. Clear-all keeps 0xFFFE but now passes it to ClearUser. I am documenting this in the class summary and method comments: this lock has no SetPINCode or ClearPINCode, so PINs are stored as users that hold a PIN credential.

The ordering needs a result, and the current private SendAsync is async void, which throws away the status from CheckStatusResponse. I will make it return Task<StatusCode> and return what CheckStatusResponse gives back. I still need to confirm that CheckStatusResponse really returns a StatusCode. I also need the core Utilities namespace for that type, plus System.Linq and System.Threading.Tasks. The public methods stay void so callers don't change. The fire-and-forget ones discard the task with `_ =`, and SetPinCodeAsync becomes async void so it can await both steps. I could chain a continuation instead, but awaiting inside the method reads more plainly and keeps the early return on a failed SetUser easy to see.

While I'm changing every command builder, the helpers need tidying. Fields(pin, pinTag) only adds an optional PIN, which forces UnlockWithTimeOutAsync to insert the timeout at position 0 afterwards. It also forces SetPinCodeAsync to build from Fields(null, 0) and append. I'll replace it with a params Fields that wraps elements in the tag-1 structure and skips nulls. A Pin helper will return null for a null or empty PIN, and a small Tag helper will replace the repeated TlvTag construction. Lock and unlock then pass Pin(pin, 0). Unlock-with-timeout passes the timeout at tag 0 and Pin(pin, 1) in order. The Credential helper goes away because only SetCredential builds that structure now, and the ClearCredential enum value is no longer used. SetUser = 0x1A and ClearUser = 0x1D get added.

For edge cases: an empty or null PIN is left out of lock, unlock and unlock-with-timeout, as before. SetPinCodeAsync still sends an empty octet string for a null PIN, which matches current behaviour. If SetUser returns anything other than Success, no credential is sent.

Tests should pin down the exact TLV of SetUser and SetCredential, including tags, null fields and the user index equal to userId. They should check that SetCredential is sent only after a successful SetUser and not at all after a failure. They should check that ClearPinCodeAsync encodes the slot at tag 0 of ClearUser, and that clear-all sends 0xFFFE. Finally, they should check that unlock-with-timeout puts the timeout before the PIN, and that an empty PIN produces no PIN field.